The log watcher in the launcher writes some framework types with their full `System.` prefix, such as `StringComparison` and `DateTime`, while the rest of the code uses short names. This inconsistent style makes the file noisier to read. It should use short names throughout, with no change in behaviour.

`LogWatcher` picks the newest `*Player*_last.log`, skipping CrashHandler files with an `OrdinalIgnoreCase` comparison. When it handles a join line, it sets `Session.StartedAt` to the current UTC time, either on a place change or when the value is still null after a rejoin. Three of these spots write `System.StringComparison` and `System.DateTime` in full. I only want to drop that prefix, so the same types resolve and the comparisons and timestamps stay identical. Before I do, I need to confirm that `System` is already in scope for this file, either through a using directive or implicit usings. Otherwise the short names will not compile.

The ping helper in the services code has the same kind of redundancy. It already uses `IPStatus` unqualified, so `System.Net.NetworkInformation` is probably imported there, and `Ping` can be shortened too. I should check that no local type named `Ping`, `DateTime` or `StringComparison` shadows the framework one. No new tests are needed. A clean build and the existing log-parsing behaviour are enough.